The "Dia" day page does not come together as one class. Some of its partial parts sit in the global namespace and others in GeneXus.Programs, and its name does not match the rest of the program's naming. I want all parts to form a single, consistently named page type.

Right now this file declares `public partial class DayPanel` at the top level, with no namespace. Several sibling parts declare `DayPanel` inside `namespace GeneXus.Programs`. C# treats those as two separate types. Members like `cmbDiaAberto_Internalname`, `AssignProp` calls, or the constructors in one half cannot see fields or helpers declared in the other half. The build probably fails or splits behaviour unpredictably. The class name `DayPanel` also sits oddly beside `dia__default` and `GetPgmdesc` returning "Dia". Anything that locates the page by name probably expects `dia`.

The fix is to wrap this file's body in `namespace GeneXus.Programs { … }` with a matching closing brace, and rename the class to `dia`. The same rename has to happen in every other partial, including the two constructors, plus the other files still at top level. I would rather wrap than strip namespaces from the other parts, because most parts already live in GeneXus.Programs. A test should confirm that `GeneXus.Programs.dia` compiles as one type and can be constructed with and without a context.